The meta, shop, guild and dojo/customise tests do not press the menu sidebar's buttons. They call MenuButtonsView handlers such as OnMapClick(null) directly, because those buttons used to be blank placeholders. That skips the real button wiring, so a broken or missing binding would not be caught. The tests should open each screen by tapping the actual sidebar buttons, the way a player does.

Right now MetaTests keeps a Sidebar property that finds the MenuButtonsView, and its doc comment says the buttons are blank placeholders. The map tests call Sidebar.OnMapClick(null) to reach the map. The other suites do the same: OnShopClick, OnGuildClick, OnDojoClick, OnCustomiseClick and OnFightMenuClick are all called directly on the view. The ShopTests header comment repeats the placeholder excuse. Calling handlers this way proves the handlers work, but it never checks that a button in the prefab actually calls them. Now that the sidebar's buttons exist, that shortcut hides real regressions.

I'll route every one of these through Player.Tap with a path of the form "mapButton/button", "shopButton/button", "guildButton/button", "movesButton/button", "customiseButton/button" and "fightButton/button". Each tap is wrapped in Assert.True, so a missing or unclickable button fails loudly at that step instead of showing up later as a confusing failure. The dojo maps to movesButton, which I should double-check against the prefab. Once nothing uses the Sidebar helper or the placeholder comments, both go. The existing asserts on what each screen shows stay in place and now cover the whole tap path.